The test that exports an invoice from the reception page to the parapheur, then cancels the dialog, does not reliably exercise what it should while it works on invoice F2026-7785. It should work on an invoice that suits this scenario and that no other test disturbs, probably F2026-7783. The test should still prove that the parapheur folder is created and then undone, and that the invoice goes back to "En attente de validation". Without that, the test can fail or pass for reasons unrelated to the cancel path.

The test logs in as admin and opens `PageReception`. It ticks invoice F2026-7785 and clicks "Exporter Parapheur". It waits for "F2026-7785.pdf" in the dialog and checks that `RechercherDossiers(15)` holds exactly one folder labelled "Facture F2026-7785". It then clicks "Annuler". Next it polls `ObtenirListeFacture` on received invoices for up to 100 rounds of 100 ms, until that invoice's `Etat` is 112. Finally it checks that the folder is gone and that the reception page shows the row as "En attente de validation".

The weak point is the choice of F2026-7785. `Assert.Single` and the final `DoesNotContain` both key on the folder label. `.Single(f => f.Reference == ...)` also needs the invoice to be in the received list. If another test exports, cancels or otherwise moves F2026-7785, or its seeded state does not fit this flow, these checks break or lose meaning. That is probably the case, though I still need to confirm which test or fixture collides. The fix is to point this scenario at a different seeded invoice, F2026-7783. I need to check that it is in the received state, can be exported, and is not used by any other test. I rule out loosening the assertions, because exactly one folder before the cancel and none after is the behaviour this test pins down.

Every use of the reference has to change together: the checkbox, the PDF name in the dialog, both folder labels, the polling predicate and the final row check. If one is missed, the test watches the wrong invoice and silently stops proving anything. The polling loop stays bounded. If state 112 is never reached, the failure still surfaces at the final assertions rather than hanging.